The transaction sanity check gets the total wrong when a SaaS plan is involved. It subtracts the SaaS discount from the expected total. That discount belongs to the SaaS portion, not to the transaction total. The check also ignores the transaction-level discount, which is what actually comes off the total. So a correctly calculated transaction with a SaaS free month fails the check, while a total that still includes a transaction discount passes. The check should accept correct totals and reject ones that don't reflect the transaction discount.

In CheckSanity, the total check builds the expected total as follows. It starts from the detail amounts, takes off section discount portions, adds eco fees, detail taxes and eco fee taxes, and then subtracts TxSaas.Discount. That last term is the problem. CalculateSaas puts the free-month value into TxSaas.Discount, and CalculateTotal apparently doesn't take it off Tx.Total. Take a Kiosk plan at 60 per lane for 12 months with one free month: the SaaS discount is 180. A single 50 stand taxed at code 11 totals 52.50. The check then expects a figure 180 lower and throws on a perfectly good transaction. Tx.TransactionDiscount, meanwhile, is never compared at all.

The fix is to subtract Tx.TransactionDiscount in place of TxSaas.Discount. I could instead try to fold the SaaS amounts into both sides of the comparison, but Tx.Total plainly doesn't carry them, so that would mean changing the total calculation rather than the check. The other checks, such as Cost equalling the sum of detail costs, stay as they are. It also probably matters that anything which runs the sanity check on save, like deleting an item from a copied transaction via TransactionDeleteItem, now gets through. I'd extend the copy test to remove the cable line. It should then assert the total drops to 105 with one detail left and revision differences of 105 and 0.

A new test should set up a SaaS plan with a free month plus one stand item. It should assert the SaaS discount is 180 and the total is 52.50, and that CheckSanity passes. Then it sets TransactionDiscount to 5 without recalculating and expects InvalidOperationException. That pins both halves: the SaaS discount stays out of the total, and a stale transaction discount gets caught.